Nothing checks that a walk cycle built from the generated sprite data actually plays correctly. The existing check only confirms that textures lie in their sheets and that animations have frames. I want coverage showing that the light chassis' walk shows each frame at the right time at its frame rate, then finishes instead of looping, so that a regression in the data or the animation plumbing is caught.

The sprite data tests today include a structural sweep, EveryTextureLiesInItsSheetAndEveryAnimationHasFrames, which collects faults across every texture and animation. It says nothing about timing or playback. A walk whose frame time or loop mode was generated wrongly would still pass it. I'm adding a focused fact on one real entry, Sprites.Animations.Chassis.LightMarcheur.Walk, rather than a synthetic animation. The point is to exercise the data as generated, including its Frames array and the Animation descriptor's Create.

The comment records the intent: 23 frames at 24 per second, run once. The test should not hard-code 23. It should loop over Frames.Length and sample GetAt at mid-frame times, (i + 0.5) / 24, so that exact boundaries and float rounding can't flip a frame. Assert.Same pins that the very frame objects come back, not just equal ones. For the end, I check GetStatus half a frame before the total length, which should be Playing, and half a frame past it, which should be Done. That pins both the duration and the non-looping behaviour.